The object-attribute editor misbehaves in three ways. When a sub-record is removed, later rows that are currently hidden keep their old titles, such as "3", so they show wrong numbers once they become visible again. A cloned attribute set still points its rows at the original view model, so edits or validation on the copy reach the wrong parent. And validation can replace the message about missing attributes with a data-definition error. Every later row should be renumbered whether visible or not, clones should be self-contained, and the missing-attributes message should still be shown.

The removal routine walks `_allAttributes` once. Rows before the removed sub-record stay, and rows of the removed sub-record are dropped. For each later row, the title is rebuilt from `dataDefinitions.IndexOf` and `Resources.MultiFragmentIndexedTitle` only inside the `_attributes.Contains` branch. A hidden row therefore keeps its stale title. I want the retitling to run for every later row. The remove-and-add-back on `_attributes` should still happen only for visible rows, because it exists so the visible list sees a change. Adding a hidden row to that list would make it appear. So I compute visibility once, remove the row if it is visible, always retitle, and re-add only if it was visible. I also need to correct the comment above the loop so it matches the new behaviour.

In the clone path, each `attributeClone` gets `ParentModel = this` while it is added to `objectAttributesVm._allAttributes`. The clone's rows then belong to the source object. Anything they forward to their parent probably lands on the wrong instance. Setting the parent to `objectAttributesVm` is the obvious fix. It is worth checking whether anything else in that loop, or in the `_attributes` copy, also references `this`.

In validation, the loop over the `AllAttributes` groups calls `GetDataDefinitionError` with the visitor. That call probably writes `ErrorMessage`, so any message set earlier in the same validation pass is overwritten by the last group's result. I capture `ErrorMessage` before the loop and restore it afterwards when it is non-empty. When it is empty, whatever the last group left stays, which keeps the current behaviour for that case. The group errors still reach the visitor either way. I prefer this to changing `GetDataDefinitionError`, because its effect on `ErrorMessage` may matter to other callers, and I have not checked them.

Tests should cover the following. Remove sub-record 2 of three while some rows of 3 are hidden, and check that those rows read 2 and that the visible list does not gain them. Clone an object and assert that every cloned row's `ParentModel` is the clone. Validate an object that has a missing-attributes message and a duplicate data definition, and assert the missing-attributes message survives.